In the enemy test scene, if the enemy fails to load because the prefab is missing from the model pack, or because the spawned enemy has no Animator or no animation parameters, the GUI stays stuck in its INIT state and never switches back to the main view. Failed loads should still return the GUI to the main view so the tester can keep going.

Today onLoadedEnemy in EnemyTest only calls _gui.onLoadedEnemy() at the very end, after all the animation menus are built. Several early returns skip it: a null prefab, a null _enemy.anim, and a null anim.parameters. The comment above the final call already admits that these returns leave the GUI in INIT. On top of that, the loader code further down fetches the prefab with resMgr.getAsset<GameObject> and simply returns when it is null, so EnemyTest's onLoadedEnemy is never called at all in that case. Nothing tells the GUI that loading is finished.

I'll split the combined guard. If _gui is null there is nothing to notify, so that return stays as it is. A null prefab, a missing Animator, or null parameters each call _gui.onLoadedEnemy() before returning. In the loader, a missing prefab now calls _enemyTest.onLoadedEnemy(_enemyData, null) so the same null-prefab path handles it, rather than reaching into the GUI from there. I'd rather notify at each exit than wrap the whole thing in try/finally, because the _gui == null case must not notify. I'll also reword the comment on the final call. A test should cover a pack without the named prefab and a prefab without an Animator, and check that the GUI leaves INIT each time.